In the hub scene, pressing Pause does nothing useful. Home's pauseUI is a bare Animator with no states and no content, so no menu appears, there is no way to reach settings, and nothing for UICancel to close. The hub should get a real pause menu, like the one in the fight scenes. It should fade in on Pause and show the system page with its Settings, Home and Exit rows. Settings should open from it, and UICancel should fade it out and give control back to the player so he can walk on to Chapter 1.

Right now the Home setup wires "pauseUI" to a fresh GameObject named PauseUI that only carries an Animator. It has no clips, no canvas group and no children. Of that Animator, the existing fixture test only checks that the "FadeIn" bool gets set, so it passes even though nothing visible happens. The fight scenes already build a full system page inline: a UISystem with Settings/Home/Exit toggles, buttons bound to ShowSettings, GoHome and ExitGame, a settings page and a dialog. The hub needs the same page.

Rather than copy that block, I'll pull it out into a shared SystemPage(page) helper and call it from both the fight pause menu and a new HomePauseMenu(). The hub menu is a RectTransform with an Animator, a BgmUtil and a CanvasGroup that starts at alpha 0. It gets two states, "FadeIn" and "FadeOut". Each state's clip animates m_Alpha from one end to the other and ends with an OnStage event, which is probably where Home_PauseMenu shows or hides the system page. A Home_PauseMenu component gets systemUI and bgmUtil assigned. The GameObject stays inactive while it's assembled so components don't initialise half-wired, and the system page itself starts inactive. Because the menu now plays states instead of just flipping a bool, the fixture assertion has to move to IsPlayingState("FadeIn").

A hub test should drive the real input sequence: Pause, UISubmit to open Settings, UICancel twice, then walk Right. It should check four things. PauseUI/SystemPage exists while the canvas group reaches alpha 1. PauseUI/SystemPage/Settings appears. The active scene ends up starting with "Chapter1 @ ". No errors are logged. The edge case that matters is that the second UICancel really closes the menu and hands control back, otherwise the walk to the exit never happens.